The build-target node in the project tree no longer lines up with the shared project-tree types. The generic item base, the child-list contract and the command-handler base now use different element types. Other providers and nodes, such as the mbed library and sketch nodes, are being moved over. This node needs the same update so the tree builds and keeps its current behaviour: a Chip icon, and mbed settings shown only when they exist.

Right now BuildTargetNode casts itself to ListItemBase with ProjectConfiguration as the third type argument to set l_2 to the Chip icon. CreateChildren returns a ProjectItemProvider array holding either a gx2 for MbedSettings or nothing, because WhereNotNull filters out the null entry. BuildTargetCommandHandler takes a ProjectConfiguration. The sibling nodes and providers are switching to ListItemBase with ProjectItem and to BuildRequest3 for child lists. If this file keeps the old types, its overrides and cast stop matching the base class. So I am changing the cast, the CreateChildren return type and array element type, and the handler constructor parameter, all to match the siblings, rather than adding adapters or conversions.

The logic stays exactly as it is. Null MbedSettings still yields an empty array, never a null child. I still need to check that gx2 is assignable to BuildRequest3 and that the base handler constructor accepts a ProjectItem. I also need to check that the configuration passed in from the node's own constructor fits the new handler parameter. A test should pin down that the node shows the Chip icon, and that it has exactly one child when mbed settings exist and none when they are null.